In the teacher-only login mode, the start scene goes straight to the teacher login screen and skips the student/teacher selection. Because that selection never happens, nothing records that the user is a teacher. The user type manager keeps its default, and the OAuth sign-in does not send a teacher user type. Anyone who logs in through this mode should be treated as a teacher and should sign in as one. There should also be a test that covers this path.

The teacher-only mode's start-scene installer currently only binds ScreenTeacherFlowController to its interfaces. In the normal flow, the user type is set when the user picks a role on the selection screen. This mode bypasses that screen, so IUserTypeManager is never told the user is a teacher. As a result, the OAuth settings probably never get the "user_type" = "teacher" authorization parameter. The fix goes in the installer's InstallBindings: resolve IUserTypeManager and set UserType to Teacher before binding the flow controller. According to the comment I'm adding, the manager keeps the value and passes it on to the OAuth sign-in. I want to check that the manager is already bound in a parent container when the start-scene installer runs, because otherwise the resolve fails. I'm choosing not to have the flow controller set the type on start. The installer is what defines this mode, so setting the type there means it is in place as soon as the scene is built.

The test fixture already has Dispose unregister registered scenes. I'll add "ScLoginAccess" to that list so the new registration doesn't leak into other tests.

The test builds a LoginAccessTeacherMenuView and gives it loginButton and cancelButton through the Serialized helper. It keeps the view alive across the scene load and binds it through SceneContext.ExtraBindingsInstallMethod. It then loads the "AccountServices/Teacher" LoginAccessMode resource and registers ScLoginAccess with that mode's DefaultStartSceneController as its only ScriptableObjectInstaller. After loading the scene and running two frames, it asserts two things: that IUserTypeManager reports Teacher, and that OAuthSettings.additionalAuthorizationParameters contains key "user_type" with value "teacher". The second assertion covers the real goal, which is that the sign-in identifies the user as a teacher.